The recharge dialog and the other member and inventory dialogs each create their own on-screen number pad from the old white math keyboard control. They should all use the shared number keyboard control instead, so every dialog gets the same number pad. Unused imports should go too.

Today DialogRecharge_Loaded builds a UCWhiteMathKeyBoard, passing the dialog itself, 0 and true, and puts it in MathKeyBoard.Content. After that it focuses txtRealMoney. The transfer-account, fill-material, phone and invoice dialogs build the same control, also passing 0 and true. The file also imports EldeNia.UIL.Custom.ValidationRule, and this code does not seem to use it. I am switching to UCNumberKeyboard and keeping the same three arguments. That way the target element, the starting value and the flag all mean what they did before, and nothing else in the Loaded handler has to change. Focus still goes to txtRealMoney.

I will drop the unused ValidationRule using and leave the other imports alone. The sibling dialogs need the same replacement at each place they build the keyboard. Some of them pass a TextBox, such as txtPhone or txtAddInvoiceMoney, rather than the window. The new control probably takes the same constructor shape, but I still need to check that. A manual check should confirm that typing on the pad fills txtRealMoney while it has focus.